Character literals whose body starts with a backslash are converted wrongly. An escaped quote such as '\'' is cut short after the backslash, and a lone backslash is emitted unescaped, so the output literal is malformed. Both forms should come out as valid, equivalent character literals.

The scan decides the shape of a character literal by looking two characters past the opening quote. If that character is a quote, it treats the literal as plain 'x' and takes pos + 2 as the closing quote. For '\'' the character at pos + 2 is the escaped quote itself, so the literal is wrongly closed after the backslash. The result is a one-character literal holding a bare backslash, and the real closing quote is left dangling. I add a guard so the plain form applies only when the character at pos + 1 is not a backslash. That routes every backslash-led literal to the escaped '\x' path. I prefer this to special-casing '\'' after the match, because the rule is simply that a backslash means an escape.

On the rewrite side, content that is a single quote is already turned into an escaped quote. Content that ends up as a lone backslash needs the same treatment and should become a doubled backslash. Otherwise the emitted literal escapes its own closing quote. I should check how the escaped branch extracts content, since a lone backslash probably arises there. Tests should cover '\'' and '\\' and confirm that 'a' and other escapes like '\n' are unchanged.